The EvreMex tests delete the machine's real DataBaseConnection.xml under the common application data folder and never put it back. Running the suite therefore wipes, or leaves altered, a developer's or test machine's OneGrade connection settings. After each test, that file should be exactly as it was before: restored if it existed, absent if it did not.

Right now, one test in EvreMexTests builds a local xmlPath to ZalreRex\OneGrade\DataBaseConnection.xml and calls File.Delete on it. The comment says this is because 007 (DBConnectionString) reads the file and the installer copies it only when it is absent. Nothing restores the file afterwards, so the machine's own connection settings are lost. If the installer step writes a new copy, that copy stays behind instead. Other tests may also write the file, so I want a guard that covers every test, not just this one.

xUnit creates a new instance of the class for each test and calls Dispose when the test ends. I'll make the class implement IDisposable and add a shared XmlPath. An instance field will take a byte snapshot of the file when it is constructed, or hold Nothing if the file is absent. Dispose will write those bytes back, or delete a file the test created when there was none before. Restoring raw bytes keeps the file exactly as it was, with no XML parsing. The local variable goes away. VB is case-insensitive, so the existing File.Delete(xmlPath) will then bind to the shared field. OneGradeTests gets the same guard. A check would run a test that deletes the file and confirm afterwards that the original bytes are back.